The serializer class in the business layer logic is misspelled as "BraraniaSelializer". The typo shows up everywhere the class is used: the AutoCAD command handlers, the view models, the importer and the product package service. Maintainers want it spelled correctly as a serializer, so the code reads clearly and can be found by searching. Behaviour must not change.

In this file, the Brarania_CreateHole and Brarania_RemoveHoles command handlers each build a QpdService. They pass it a new BraraniaSelializer<Hood> together with the synchronization context scheduler. The name is just a misspelling of "Serializer". It implements ISerializer<T>, so anyone searching for the serializer by its natural name misses it. The fix is a plain rename of the generic class to BraraniaSerializer<T>. A wrapper or an alias under the old name would only keep the typo alive. The class body, including object_type_before and object_type_after, stays as it is. Only the type name changes, so the serialized output stays byte-for-byte the same. That matters for XData already stored in drawings and for package files read back later.

Every reference has to be renamed in the same change, or the build breaks. That covers this file, the view models for hood, obstacle, device and electric products, the BelviLix importer, and ProductPackageService. I still need to grep for any stray uses, such as reflection or string-based type names, since those would not fail at compile time. A compile check plus one round-trip serialize and deserialize of a Hood confirms nothing changed.